Several private helpers in the multiview/mixer code have misspelled names: PIP_defaultLayoutDispaly, update_MultiviewWindowLayput and modifyMxierBorder. Comments and doc text repeat the typos. Readers stumble on them, searching for the obvious spelling finds nothing, and new code keeps copying the mistakes. The wanted outcome is correctly spelled names used consistently across the partial class, with no change in behavior.

PIP_defaultLayoutDispaly recomputes the MvWindow/MvWindow2 geometry for a layout mode. It returns early when focus is outside 0..4, and otherwise ends by calling update_MultiviewWindowLayput to draw and push the layout. Mode 13 keeps the existing geometry and only pushes it. In this file the misspelled names appear in the method declaration, its doc summary, the trailing call, a comment about mode 13, and the call in the handler that sets forceWind to 0. These are private members of a partial class. If I rename only the declaration, every other caller in the other parts of SerialComApps breaks the build. So the rename has to be done everywhere in one go: the PIP_mode_Click call, the calls in the window-position and mouse-move handlers, the update path that passes focus 4, and the modifyMxierBorder call sites in the border handlers.

A plain identifier rename is the right tool here. Keeping the old names as forwarding wrappers would leave the typo alive for no gain, because nothing outside the class can see these members. I must leave the call arguments and the control flow exactly as they are, including the early return and the 3-second sleep. The thing to check is a clean build with no leftover references, including event-handler wiring in designer code for any handler that is also renamed. A smoke test should confirm that selecting a PIP mode still redraws mvPanel and sends the same data.